The management service port fallback is a hard-coded 7484 in two places in the management model, so it can drift from the project's shared default port definition. Both fallbacks should use the one shared default. A redundant local in the proxy-connect retry should also go.

Today the uint-returning accessor falls back to the literal 7484u when there is no active farm connection. GetManagementServicePort returns 7484 when the endpoint is null or its port is not positive. The same number written twice here, and probably defined elsewhere too, means a change to the default would quietly miss these spots. SharedConstants.ManagementServiceTcpPortDefault already exists, so I point both fallbacks at it rather than adding a local constant in this class, which would just be another copy. One method returns uint and the other int. If the constant is an int const with a non-negative value, it converts implicitly to uint. I still need to check its declared type so both return sites compile without a cast.

In GetManagementService, the managementService local is assigned and returned right away. Returning GetProxy's result directly keeps the retry loop, the logging and the catch path as they are. Tests should confirm that a null endpoint, or one with a non-positive port, gives the shared default, and that an explicit port is returned unchanged.